The update table types that supply the RowIdx column keep a counter that is never reset. If the same table instance is enumerated a second time, row numbering continues from where the previous pass stopped instead of starting again at 0. Every enumeration should number rows 0, 1, 2 and so on in list order, so repeated passes over one instance produce the same RowIdx values.

In SupplierWarrantiesUpdateTable, `counter` is an instance field that starts at 0 and is only ever post-incremented when `record.SetInt32(30, counter++)` runs inside the enumerator. A fresh instance numbers rows 0, 1, 2, but a second enumeration of the same instance keeps counting from the last value. The existing comments say so. If a table is streamed more than once, for example on a retry, RowIdx drifts and no longer matches list positions. The same pattern appears in the other update tables: StringKeyValuePair, AttestationDocumentHistoryItem, InterestProcedureProfile, LegalFrameworkList, AdministrativeDocumentTemplate, CompanyUsualClientsList and others.

The fix is to set `counter = 0` at the start of each enumeration, right before the foreach. I am keeping the field rather than switching to a local variable so the change stays minimal and looks the same across every update table. Because the enumerator is lazy, the reset runs when iteration begins, not when the enumerator is created. An empty list yields no rows and leaves the counter at 0.

The doc comments and inline comments that describe the carry-over behaviour need to be rewritten to say each pass starts from 0. A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1 in list order.